Several gameplay and menu behaviours are wrong. The level countdown runs at the wrong speed: it goes faster on devices above 50 fps, so 60 fps players lose time early. When a level ends, the cyclist's heading gets flattened instead of kept. The bike-unlock messages can be lost because their "shown" flags are set on the first completion even when nothing was shown. "Next" stops working on every level once level 15 opens, not just on the last level. The rating reminder's stored timestamp breaks if the device locale changes. All of these need fixing, and the tests must cover them.

The stopwatch in TheGameManager takes 0.02f * Time.timeScale off on each frame. That is tied to frames, not time. At 60 fps the clock loses 1.2 seconds every real second. Subtracting Time.deltaTime fixes this and still stops the clock while timeScale is 0. The test harness's "wait" command also turns seconds into frames by dividing by a hard-coded 0.02f, so I'll divide by Time.captureDeltaTime instead. In the replay test I'll set captureDeltaTime to 1/60, wait 10, and expect the display to drop from 03:19 to 03:09, which it would not have done under the old per-frame math.

The level-end rotation passes rotation.x and rotation.y, which are quaternion parts, into Quaternion.Euler as if they were angles. That throws away the heading. Using eulerAngles.x and eulerAngles.y fixes it. The test should check that after the finish, cyclist[0]'s y angle matches game.yAngle[4] to three decimals. I'm assuming yAngle[4] holds the heading that level should end at; I'll confirm that.

In LevelCompleteManager, BikeMessage1 and BikeMessage2 are set to 1 outside the inner check, so a completion that shows nothing still uses up the message. Setting and saving them only when the message actually shows keeps them pending. The "completed the game" branch tests Level15Locked == 0, so it fires on every completion once 15 is open. Testing LevelSelected == 15 limits it to the last level. The test should show that level 14 still ends with "Next button" and level 15 turns Next off.

RatingManager writes DateTime.Now.ToString() and reads it back with Convert.ToDateTime, both in the current culture. If the locale changes between runs, the parse can fail or read the wrong date. I'll use InvariantCulture for every write and for the parse, and make the tests that fake an old timestamp write it the same way. A value already saved in a locale format probably still won't parse after a locale change, and I'll note that as a remaining risk. One more point for later: the timer restart after the popup is still not followed by Save.